The pylon-course logic in PylonManager is hard to read. Loops walk child transforms as untyped objects and cast them by hand. Locals carry meaningless names like transform, transform2, num and obj2. One local named transform hides the component's own transform property. This shows up in the reverse-driving cone scaling, the reset-to-start-position routine and the scenario activation routine. I want these read as what they are: courses, pylons, start and end positions, and a distance. Behaviour should stay exactly the same, so the scaling and reset code can be maintained safely.

Today the cone-scaling block walks base.transform with foreach over object and casts each element to Transform. It does the same for each active child, then works on transform2. The nesting is really course, then pylon. When the bus is reversing and a pylon is more than 10 units away, the scale grows with t = Mathf.Clamp01((num - 10f) / 50f). Otherwise it resets to (1, 1, 0.95). The comment above the block already speaks of cones and distance, but the code says num and transform2, so the reader has to map one onto the other.

The reset routine declares a local Transform named transform. It holds the start marker for the current ScenarioIndex, taken from StartPositionsParent. That local hides the inherited transform property of the MonoBehaviour. The name hurts readability, and a later edit that means the manager's own transform inside that method would silently get the marker instead. Renaming it to startPosition removes the shadowing. The position copy and the horizontal-only LookRotation keep the same meaning.

setGameobjectsForCurrentScenario has three loops of the same untyped form. They deactivate every course under base.transform, every child of StartPositionsParent and every child of EndPositionsParent. They then re-enable the children at ScenarioIndex.

The fix is to type the foreach variable as Transform and give every local a name from the domain. I choose this over other options the code suggests. A for loop with GetChild(i) and childCount would also avoid the cast, but it changes iteration shape for no gain. Caching the children into arrays changes when the child set is read. foreach with a typed iteration variable does the same explicit cast the code does by hand, so the runtime path stays the same, including the InvalidCastException if a child were ever not a Transform. That cannot happen, since a Transform only enumerates Transforms. I'm leaving the logic untouched: the distance threshold, the 50-unit ramp, the 0.95 Z base scale and the PlayerBusScript.BusInstance.Reverse check. Mixing a behaviour change into a rename would make review harder.

Edge cases are limited because nothing semantic moves. Inactive courses and inactive pylons are still skipped by the activeSelf checks, in the same order. The reset method still reads the child at ScenarioIndex, so an out-of-range index fails the same way as before. I should confirm that no other local in those methods is already called course, pylon, distance, startPosition or endPosition, so the new names don't clash. I also need to check that none of the renamed locals was referenced further down in the methods in code I'm not editing. The rename must cover every use, or the file won't compile. That includes the startPosition references in both the position and rotation assignments. No other file should need to change, because all of these are method locals.

For verification, a play-mode test should pin down the existing behaviour. While reversing, a pylon 35 units from the bus ends with local scale (1.5, 1.5, 1.45). A pylon within 10 units, or any pylon when not reversing, sits at (1, 1, 0.95). After a reset, the bus is at the start marker's position, faces the marker's flattened forward and has zero velocity. Switching scenarios should leave only the course, start and end marker at ScenarioIndex active. The same expectations should hold before and after the edit.